In the game-loop code, many gameplay and camera numbers are written with constants whose names have nothing to do with their use. A camera smoothing weight is MOUTH_Y, a zoom damping factor is TAIL_CORNER_MIN_SQ, a speed threshold is MOUTH2_Y, a tutorial delay is STAND_PUSH, and a debug explosion strength is FRAMETIME_RATIO_MAXIMUM. This makes the code hard to read. Worse, retuning a mouth offset or a frame-rate cap would quietly change camera feel, pinch-zoom, tutorial timing and prop tracking. Each of these spots should say plainly what value it uses, and the game should behave exactly as it does now.

Right now this file borrows constants defined for unrelated purposes just because their values happen to match. Examples:
- SCROLL_FADE is the floor on camera_follow while a cat has blasts left.
- MOUTH_Y is the 0.3 blend weight in last_scroll and in CameraChaseActiveCat's follow_pos smoothing. That smoothing pairs it with a literal .7f, so the two weights only sum to one by coincidence.
- TAIL_CORNER_MIN_SQ is the 0.8 retention factor in TouchZoom. It pairs with a literal .2f the same way.
- SCROLL_BUFFER is both the minimum pinch distance and a tutorial overlay parameter.
- MOUTH2_Y is the squared-velocity threshold that decides whether a prop gets tracked.
- STAND_PUSH is the delay for the release-to-jump tutorial.
- FRAMETIME_RATIO_MAXIMUM is the strength of the editor right-click explosion.

None of these names describes its role here.

The real problem is coupling, not looks. If someone adjusts MOUTH_Y to move a cat's mouth sprite, the camera lag changes. If someone raises FRAMETIME_RATIO_MAXIMUM to allow larger frame steps, the debug explosion grows. TAIL_CORNER_MIN_SQ sounds like a squared geometric limit, yet it controls zoom smoothing. A reader cannot tell whether the value was chosen for this spot or just found lying around.

I'm going to write the literal value at each use site. I considered adding a properly named constant for each role, but most of these values appear only once or twice. They sit next to literal partners such as .7f, .2f and .5f, which already set the file's style. A literal keeps each smoothing pair readable as complementary weights, like .3f with .7f and .8f with .2f. Where a value is clearly a shared, meaningful limit, such as loop bounds over managers elsewhere, a named constant on the owning manager fits better. That is a separate call for those files.

The main risk is silently changing behavior, so each literal must equal what the constant holds today. From the pairings I expect the following, but I still need to confirm each one at its definition before substituting:
- STAND_PUSH is 0.15
- SCROLL_BUFFER is 10
- SCROLL_FADE is 0.92
- FRAMETIME_RATIO_MAXIMUM is 20
- MOUTH_Y is 0.3
- TAIL_CORNER_MIN_SQ is 0.8
- MOUTH2_Y is 0.25

I also need to keep the float suffixes so nothing silently becomes a double or an int. The comparison against LinearVelocity.LengthSquared() stays a strict greater-than against the same threshold. The Mathf.Max floors in the pinch distance and camera_follow stay as they are, only with literal arguments.

The same misuse runs through the drawing, intro, cat-maker and UI code. Line widths, alpha values, blink timers and tutorial delays all lean on these constants, and MAX_TRACERS is used for what looks like a plain 1000. I'll clean those up in the same pass so the constants end up used only for their own purpose. After that I still need to check whether any of them become unused and can go.

A pure value substitution has almost no logic to unit-test, so what a check should pin down is unchanged behavior. The first tutorial overlay should still appear after the same delay. Pinch-zoom should still damp the same way and treat finger spreads under 10 as 10. Camera chase should still settle at the same rate. The camera_follow floor should still hold while blasts remain. Props should enter track_pos only above the same squared speed. A quick play through world 1's early tutorial levels, plus a search confirming that the borrowed names no longer show up in unrelated contexts, should cover it.